The function-chart editor logic still looks up domain relations through the old flat DomainRefId constants. These need to move to the per-object DomainObjectIds scheme (for example, Sequencer.Relations) that the rest of the code is adopting. The point is to keep one consistent way of naming relations, so the sequencer's chart-body sequence and its text blocks still resolve correctly.

Right now the sequencer's constructor wraps its chart body with GetLinkedObject(DomainRefId.SequencerChartBody). It fetches the text blocks with GetLinkedObjects(DomainRefId.SequencerContainsTextBlocks, DomainCollectionKind.IncludingDeleted). The sequence, jump and loop classes are moving to DomainObjectIds.X.Relations.Y and DomainObjectIds.X.Type. So this class has to follow, or it would be the last caller of the old flat identifiers. I map the chart body to DomainObjectIds.Sequencer.Relations.Sequence and the text blocks to DomainObjectIds.Sequencer.Relations.TextBlocks. I keep IncludingDeleted, the null parent for the body sequence, and the null-collection handling that Dispose relies on.

The other files need Siemens.Welrator.FunctionCharts.Logic.Interfaces to see DomainObjectIds. I still need to check whether this file's usings already bring it in. It is a pure renaming, so behaviour should not change. A test should open a sequencer that has text blocks and check that both the body sequence and the text-block list come back non-null and unchanged.